The single-play match test cannot reuse the setup that gives it a quiet target bot. The helper that finds such a bot is private to one test class. It also leaves bots mid-walk after their AI is switched off, so a bot may still drift. The match job test needs a standing, AI-stopped bot it can place and shoot, and other test classes should be able to reach it.

Right now `Bot(World)` in `SinglePlayTests` runs the world until some puppet has come in range, is out of its power time and is alive. It then turns off every bot's AI through `SetBotEnable` and picks such a bot, raising its hp recovery. Turning off the AI doesn't release the stick, though. A bot that was walking keeps whatever input it last had, so it can keep moving or stay in a walking state. The new single-play test in `MatchJobTests` moves that bot to six units beside the player and fires at it by tapping. A bot that drifts would make hits flaky. Another bot still walking could also step into the shots and muddy `SingleAttackerId`.

A bot stands once its stick has been let go for more than 0.125 s. So after disabling the AI I zero every bot's `Walk(0f, 0f)` and step `Loop.Frame()` a few times, five rounds. That should be enough frames, assuming the frame step is long enough. Re-zeroing each frame also keeps anything from re-pushing the stick. I make `Bot` and `Bots` internal rather than copying them, so `MatchJobTests` shares one definition. The test should show the chosen bot's `SingleAttackerId` becoming the player's id and its hp dropping.